The venue info type has been renamed from GarletorVenueInfo to SdlVenueInfo, alongside the move of the Garletor-prefixed database tables to Sdl names. This ESD signing code still declares its venue parameters with the old type, so the project no longer builds. The public SignInvoice entry point and the private helpers that receive the active venue need to take the renamed type. That gets the build working again and keeps fiscal signing unchanged for callers that already pass the new type.

In this file, the venue object is threaded through several methods with the old type. These are the public SignInvoice(SdhInvoice, int, SdhTransaction, GarletorVenueInfo, int), the private logIn, the private signInvoice that takes a credit note trans ID and a write-off transaction, and doRequest, which sends the JObject to the ESD. Elsewhere the project now uses SdlVenueInfo. GarletorCache.ActiveVenueFromDB is assigned to an SdlVenueInfo, and the sibling Inspur ESD SignInvoice already takes SdlVenueInfo. So this file refers to a type name the rest of the codebase no longer uses, and the build fails here.

The fix is a straight type substitution in the four signatures. It is not the place to add an adapter or keep an overload on the old name. The old type is being retired, and a second overload would only keep the stale name alive and split callers. None of the method bodies should need to change, as long as the renamed type keeps the members they read. Those are probably the POS serial number that logIn sends as the signature, and whatever doRequest uses to reach the device. I still need to confirm that those members are unchanged on SdlVenueInfo.

Callers of the public SignInvoice have to pass SdlVenueInfo. Most probably get it from GarletorCache.ActiveVenueFromDB, which already returns the new type, but I still need to search for any other remaining references to GarletorVenueInfo. There is no behavior to pin beyond compilation. A reasonable check is that SignInvoice still returns early with no login for an invoice with no transactions, and still logs in and signs when given an SdlVenueInfo.